The LoadLevel dialogue test only covers the case where no LevelManager is in the scene. In real scenes a LevelManager handles level loading, so that path has no coverage. We want a check that it still changes the active scene and keeps quest state.

Today the LoadLevel test in DialogueTests plays LoadLevel(Town) and an empty LoadLevel() call. It asserts the error message for the empty name, that the active scene becomes Town, and that the Wolves quest entry 2 stays at Success. All of this runs with no LevelManager present. In a real scene the scene's LevelManager does the loading, and that is probably a separate code path. Nothing in the test checks it.

I will extend the same test rather than write a new one, because it already has the quest state set up. I will create a GameObject named "Levels", add a LevelManager to it, then play LoadLevel(Dungeon). The test should pin down two things: the active scene name becomes Dungeon, and the Wolves entry 2 is still Success afterwards, so quest state survives a load that goes through the manager. I still need to look at whether adding the component is enough for the dialogue command to find and use it.